The field-setter and hydrator classes hold their cached keywords, vars and types in static fields with opaque names such as const__0 and const__1. A reader cannot tell what each one holds without tracing the static constructor. The wanted outcome is that these fields have descriptive names and that behaviour stays exactly the same.

In ValueFieldSetter6, the static field const__0 holds the keyword created by RT.keyword(null, "value__"). invoke switches on Util.hash(key). On case 847938644, it compares the key by reference against const__0, and only on a match does it call SetValue on the stored FieldInfo. The comment already explains the reference check, but the name const__0 says nothing. I'll rename it to ValueKeyword and update both the static constructor and the comparison. The type, the protected internal static modifier and the keyword lookup stay the same, so behaviour does not change.

I'm renaming rather than inlining the RT.keyword call into the comparison. The identity check depends on reusing the one interned instance cached at class init, and keeping it in a field makes that dependence visible. The sibling setters get the same ValueKeyword name, and classes such as JointLimitsFields get names like IdentityVar and JointLimitsType, so the convention stays consistent. Any code outside the class that refers to const__0 probably still needs a search before renaming. A test should pin down two things: the setter writes the field for :value__, and it writes nothing for any other key.